In the directory copy helper, two unrelated loop variables are both called temppath, one holding a destination file path and one a destination subdirectory path. The name hides what each value is. Clearer names are wanted so the copy logic reads correctly, with no change in behaviour.

CopyDirectory copies every file in the source directory into dest with overwrite set to false. When deepCopy is set, it calls itself for each subdirectory and returns false as soon as a recursive call fails. Both loops build a path with Path.Combine(dest, name) into a local named temppath. Nothing about that value is temporary: the first is the target file and the second is the target subdirectory. Reusing one vague name for two different kinds of path makes the recursion harder to follow. I am renaming them destFile and destSubdir, which matches how the other files in this cleanup replace placeholder names.

I am not restructuring the method. The overwrite-false behaviour and the comment saying a name clash throws IOException and leaves the copy partly done stay exactly as they are. Each name is local to its own loop body, so there are no collisions and no callers to update. Existing copy tests should pass unchanged. A test could still pin down that nested files land at dest/subdir/name and that a clashing name throws.